The main form's session start, theme, white-label, login-error and one-click code does not line up with the rest of the application. It reaches the client manager, FIX engine and instrument model without going through the shared global configuration that the other parts of the form use. It reads white-label and preference settings under keys that no longer match the current ones. It also calls a tab-view reset that has nothing behind it. The form should build and read the right settings. Advisors should also see the command that opens their money-manager window, and other users should not.

When a session starts, this part of FrmMain subscribes to account and position updates, sets up the tab view, the reports toolbar, the margin figures, stocks and the one-click layout. It refers to ClientManager, QuickFixEngine and InstrumentModelManager directly. Neighbouring partial files of the same class already go through ClsGlobalConfig. One of them is dropping an import of the project's My namespace, which was probably what let the short names resolve. I will qualify every use in this file with ClsGlobalConfig, including the handler wiring, the Disconnect calls in the login-error and password-failure paths, and the gold and silver default-amount checks. Those handlers keep the same remove-then-add order, so a repeated InitializeUser still leaves exactly one subscription.

The second problem is the settings keys. The file reads white-label items and database items that do not match the set the rest of the form now uses. The other partials already use names like KEYBOARDTRADING_ENABLED, FIX_STACK and VIKING_IS_HELP_ENABLED with WhitelabelSection.applicationWL. I will map each read to its current key. Stocks use ENABLE_STOCK_QUOTES, the USD label uses ENABLE_USD_EQUIVALENT_WARNING, docking uses LAYOUTS_LOCKED, and the stored one-click choice uses OneClickAllocationGroupName. The help menu item checks HELP_FILE_NAME in the application section. After a theme change and in LoadWhiteLabel, the attribute-changed notification should carry THEME. HideIntruments does not describe a theme refresh, so views listening for a theme change probably never reacted to it. I have to check each new key's meaning against how the value is used. This matters most for LAYOUTS_LOCKED, which feeds ChangeDockingProperties, and for the one-click option, which is compared with the allocation group resource strings.

Third, InitializeUser calls resetTabview, but nothing in the class defines it. I will add a small private method that sets dmgMain.DocumentStyle.DocumentViewEnabled to its argument. The callers keep their current behaviour. One-click-close clients pass False. Other clients pass True only when AllowMultipleTabViews is False, and otherwise the tab view is left alone. The one-click-close test itself changes from the client's OneClickOnlyClose to OneClickClose. That is probably a form-level property defined elsewhere in the class, and I still need to confirm it gives the same answer for the active client.

Fourth, there is the money-manager command. Another partial is adding NCommand1 with a click handler that opens frmClientManager, or brings an open one to the front, plus its localized text. The window shows an advisor's client allocations, so I will set NCommand1.Properties.Visible from whether ActiveClient.UserType equals UserType.Advisor. Doing this in InitializeUser rather than once at load means the value is worked out again for every session. That way, switching from an advisor to an ordinary user hides the command. Whether switching users also closes an open window is up to the click-handler side, and I will check it there.

For edge cases, selector and cloned clients still skip the margin request and the reports toolbar. The account-ID-only and query-only layout branches keep their structure and only gain the qualified manager reference. The USD label still requires a USD home currency, the white-label flag, and a user type other than AccountIDOnly.

A test should start a session as an advisor and as a non-advisor and check NCommand1's visibility after each. It should also check DocumentViewEnabled for a one-click-close client and for a client that does not allow multiple tab views. It should confirm that starting two sessions in a row delivers one AccountInformationChanged call per update. Finally, it should confirm that a theme change raises the THEME attribute notification.